Asking for the detection history modal by its name does nothing: the modal-name-to-view lookup in MainWindowViewModel has no entry for it. Requests that carry a "tab" and an "exclusion" should open the detection history panel, so users land on the right tab.

MainWindowViewModel keeps a dictionary keyed by modal type names that tells it which view to show. The AddWebsite, AddException and EditExclusion secondary modals all map to AllowList_AddWebsiteView. ActivationPage and StaticContent map to UpgradeToPremiumView. PrimaryModalType.DetectionHistory has no entry, so a request for it has no view to resolve to. That probably matters more now that the panel hosts tabs such as the new quarantined-items view. The fix is a single entry mapping nameof(PrimaryModalType.DetectionHistory) to nameof(DetectionHistoryPanelView), next to the others, with a short comment saying the panel reads "tab" and "exclusion".

The map mixes keys from PrimaryModalType and SecondaryModalType. Both are turned into strings with nameof, so I need to check that no SecondaryModalType member is also called DetectionHistory. A duplicate key would silently overwrite the earlier entry when the dictionary is built. I also still need to confirm that DetectionHistoryPanelView is registered for navigation and really reads those parameters. A test should check that the DetectionHistory name resolves to DetectionHistoryPanelView and that the existing mappings stay unchanged.